When a translated .resx is written on top of an original, keys that exist only in the new translation get lost or mangled once the original runs out of entries. The output should keep every original entry and also contain the new keys. Separately, an empty target culture or output path should be rejected with its own error.

In the merge loop, when originalXmlReader (the generated output) and originalTempXmlReader (the temp copy of the original) sit on differently named nodes, the code always writes two nodes from the temp reader. That assumes the original holds an entry the output lacks. It breaks when the temp reader has already reached its closing tag and only the generated file has entries left, which is the new-keys case. I will handle that case first: if the temp reader is on an EndElement, write the generated reader's node so the new key lands before the closing tag. I will keep the existing double write for every other mismatch and not rework the whole comparison. How the loop then reaches the closing tag still needs a check.

The argument checks after the "not named" check test szParentName twice more, so an empty szTargetCulture or szCultureInfosPath never raises "No target culture specified" or "No path specified". I will point those checks at the right variables. Tests should write a translation with a key the original lacks and confirm both the new key and the original entries are present. They should also check that an empty culture or path throws.